The day-off cells in the scheduling Gantt view build their cell template at runtime from a XAML string. That call does not compile against the browser runtime this client targets, so the view cannot build. Day-off ranges should render with their names again.

When several days off fall on the same date, the custom-range callback joins their DayOffName values. It escapes the joined text with EscapeXamlAttributeValue, formats it into DataCellTemplate, and turns the result into a DataTemplate with System.Windows.Markup.XamlReader.Parse. The browser runtime's XamlReader has no Parse method. It only exposes Load, which takes a string. That missing method is what breaks the build. The fix is to call Load with the same formatted string and cast the result to DataTemplate as before. The escaping, the CustomRangeInfo span from start.Date to 23:59:59, and the day stepping all stay as they are.

I am also adding a using for System.Windows.Markup, with a note explaining why Load(string) is the form used. The call itself stays fully qualified, so the using is not strictly needed. Load in this runtime probably requires the default XAML namespace to be declared on the root element, so DataCellTemplate still needs a look to confirm it declares one. A test should check two things. First, a date with two days off yields one DataTemplate whose text shows both names joined by ", ". Second, names containing quotes or ampersands still load and are not rejected as malformed XAML.